A guest who checks in today, with the check-in time set to now, is not recognised as occupying the bed. The bed shows as empty, no guest is found for it, and changing that guest's stay does not find the existing record. Separately, updating a guest together with their stay ignores whether re-saving the guest actually worked, and can report success when it did not. Occupancy checks should treat a stay that started earlier today as current, and the update should report the real outcome.

The occupancy queries compare GirisTarihi <= @Date and CikisTarihi >= @Date, but @Date is bound as SqlDbType.Date with DateTime.Now.Date, which is today at midnight. Stays store full timestamps, so a check-in at DateTime.Now today is later than midnight, and the first condition fails. The bed-status lookup and GetYatakDetayIDFromYatakIDAndMusteriID both miss same-day stays. The second one feeds the delete in the guest-and-stay update, and probably the existing-stay lookup in MusteriEkle, so re-saving a stay that began today likely adds or misses rows instead of replacing the right one. I'll bind @Date as DateTime with DateTime.Now in both queries. The check-out side then means a stay that ends earlier today no longer counts as current, which seems right for timestamped check-outs.

In GuncelleMusteriveYatakDetay the code deletes the stay row in an open transaction, calls MusteriEkle(musteri, true), throws away its result, and then returns the commit result. MusteriEkle probably opens its own DbManager and connection, so it runs while the delete is still uncommitted on another connection. That can block on locks or see the row that is about to go. I'll commit the delete first, return false if the commit fails, and otherwise return what MusteriEkle returns. This is not atomic: if MusteriEkle fails after the commit, the old stay is already gone. Making it atomic would mean passing the transaction into MusteriEkle, which is a bigger change and needs its own look.

The tests should cover a stay that starts at DateTime.Now showing the bed as occupied and mapping back to the guest. Re-saving that stay with a new price and check-out should update the existing row. The guest-and-stay update should change the guest's address and leave exactly one stay, carrying the new price and check-out date.